The special-price discount field builder imports the Ixritec.ApplicationLayer.Documents.Orders namespace under the alias ManualDiscount. The alias suggests it points at one discount type or a discount namespace, when it really points at the whole Orders namespace. Readers of the field logic are misled about where ApplicableManualDiscount, ApplicableManualSpecialPrice and the related types live. The alias should be named for what it actually refers to, so the qualified type names read truthfully. Behaviour must not change. This is part of a wider effort to make using-aliases in the application layer match their targets.

Right now the file declares an alias, ManualDiscount, for Ixritec.ApplicationLayer.Documents.Orders. GetFieldAsync uses it to qualify every discount type it touches. It qualifies the result of GetSpecialPriceManualDiscountAsync as ManualDiscount.ApplicableManualDiscount. It casts to ManualDiscount.ApplicableManualSpecialPriceWithRestrictedValue when HasSetOfAllowedValues is true, and otherwise to ManualDiscount.ApplicableManualSpecialPrice. The value option type ManualDiscount.ApplicableManualDiscountValueOption appears both for the editable one-from-many field and as the generic argument of the read-only OneFromManyField. The logic itself is fine. The trouble is only the name: "ManualDiscount" reads like a type or a discount sub-namespace, but it stands for the whole Orders namespace.

The cause is simply an alias name that describes what the author happened to reach for first, not what the alias targets. Other files in this layer have the same habit, for example BlBudget pointing at CompensationValidationBudgetResult and BlEditableCampaignOrderItem pointing at OrderCampaignItemType. Those are being renamed to match their targets at the same time, so this file should follow the same rule. The alias becomes Orders, the last segment of the namespace it maps to.

I could drop the alias and write the bare type names, since the file's own namespace, Ixritec.ApplicationLayer.Documents.Orders.Configurations.Fields, sits inside Orders and the types would probably resolve by plain lookup. But the alias likely exists to disambiguate from same-named types elsewhere, perhaps in the business layer or among the other imported namespaces. I haven't confirmed there is no clash, so keeping an explicit qualifier is the lower-risk choice. Choosing Orders as the alias name also matches how the namespace is spelled, which makes each qualified name read like its fully qualified form.

One edge case to check is that an alias named Orders does not collide with anything. Inside namespace Ixritec.ApplicationLayer.Documents.Orders.Configurations.Fields, the enclosing namespace Orders is also reachable by simple name. Using-aliases declared at compilation-unit level are considered after members of the enclosing namespaces. So the name Orders probably binds to the same namespace either way, which is exactly what I want. I still need to compile to confirm there is no ambiguity error, and check that nothing else in the file is named Orders. Every occurrence of the old alias must be replaced, including the one inside the generic argument, or the build breaks.

Since this is a pure rename, there is no new behaviour to test. The existing tests around GetFieldAsync should keep passing unchanged. They should show that a restricted-value discount with allowed values yields an EditableDiscountOneFromManyField for Standard items and a plain OneFromManyField otherwise. For the unrestricted special price on Standard items, they should show it still takes the range-based path. A clean build is the main check.